The live graphs misbehave after the view is unloaded and shown again, for example when switching tabs. A second load rebuilds the series and wiring as if it were the first, and theme changes may stop reaching the view. Separately, while the history is shorter than the visible window, the empty part of a plot can show old values instead of staying blank. The graphs should come back cleanly after any number of reloads, follow the current theme and units, and leave the unfilled part of the window empty.

Everything in the Loaded handler assumes it runs once. It restyles the axes, which is worth repeating because theme or units may have changed while the view was away. It then goes on to create the multi-series plots and hook the timer Tick again, so a second load adds series and handlers on top of the first ones. The ThemeChanged subscription is made in the constructor, and probably the unload path drops it, so a reloaded view would stop hearing about theme changes. I will unsubscribe and then subscribe again at the top of Loaded, which cannot leave a duplicate. After restyling I will check `_plots`. If it already holds entries, I start the timer, call Render, and return, so the existing series stay as they are. The check uses `_plots` because it is only filled during the first setup. I still need to confirm what the unload path does with the timer and the subscription.

The fill routine has an off-by-range bug. It sets slots from `pad` to `VisiblePoints` to NaN and then overwrites those same slots with samples. Slots 0 to `pad - 1` are never cleared, so stale values from earlier, longer data stay visible. The NaN loop should cover 0 to `pad` instead. A test should pin two things: after a reload the series count is unchanged, and with fewer samples than `VisiblePoints` the leading `pad` entries are NaN.